Several machines cannot be composed from the machine tables today. Composing 429, 464 (built on 429), 444, 507 (built on 444's constants) and 458 throws because the constants their components read are null, and 480 throws because it configures a CashLink jackpot component that nothing appends. Machine 514, built on 486's component set, throws because that set lacks the fortune reel's fake-reels enumerator it configures. We also have no coverage of a machine whose package lists its components by feature-matrix name. All of these should compose, and 514 and such a package-driven machine should load and spin.

When the machine tables compose 429, 464, 444, 507 or 458 in a machine's scope, the slot components read constants classes whose members are null, so composition ends in a null-reference exception. For 480 the failure is different: it configures a CashLink jackpot component that nothing appends. For 514 the problem is 486's set. It is the plain default set with the usual bottom panel, and it has no fortune-reel fake-reels icon enumerator. 514 configures that enumerator with 457's rules, so it throws.

I plan to write the constants as real classes in the namespaces their callers use, with types matching what the callers pass them to. Only the values the code shows get filled in: 444's 5x3 field, split during re-spins into 1x3 and 4x3; 458's 5 reels and 20 win lines from 1; 429's single 5x3 engine with no win lines; 464's one field of 5 reels. Where no caller shows a value, as with icon ids, stop order or progress bar resources, the member is an empty list or the first ids, not null. For 486 I will override Register to append the fortune reel's enumerator, as 423 does, together with the stub bet range it takes. I could make each component tolerate nulls, but that spreads guards through many components and hides misconfiguration. Values that exist are better. The 480 CashLink jackpot also has to be appended somewhere, which still needs a look.

The edge cases are 464 and 507, which lean on their siblings' constants. I want them in the test too, so that any gap in 429's or 444's constants shows up through them.

For tests, I will assert that each machine composes the component that used to throw, checked by full type name through ComposedByTheMachineTables. 514 should load through Machine15's content and spin once. For the data-driven case, I will take machine 15's composed types, keep the ones whose names are keys in SlotComponentsFeatureMatrix, and drop BetModeSwitcherComponent because the slot engine appends that one itself. Those names go into game3's conf.json as the package components. Then I load machine 3 and spin.